The pen limits data-grid column no longer builds. The enum value it matches for attribute-bound limits has been renamed, and the limit binding properties type has moved to a new namespace. The column should again compile and keep showing each limit's binding text: the constant value, the attribute binding, or nothing.

The cell-text helper in this column switches on the limit's PenLimitBindingType. For Constant it returns BindingToConstant.ToString(). For ToAttribute it returns BindingToAttribute.ToString(). None and default fall through to the empty case. Elsewhere the binding enum is being settled on None, Constant and Attribute, and other code already matches on PenLimitBindingType.Attribute. So the ToAttribute arm no longer refers to a real member. The LimitBindingProperties type this file uses also now lives under PrimitiveTrend. An unqualified name could be ambiguous alongside the CommonTrend.Binding using, so I am adding an alias that points at the PrimitiveTrend one rather than rearranging the using directives.

The change is only a rename of the case label plus that alias. The returned strings and the None/default handling stay the same. I should check for other references to the old member names across the project, and to the other names that changed with it. A test should check that an attribute-bound limit shows its attribute binding text, a constant-bound limit shows its constant, and an unbound limit falls to the None/default case.